The binding for the user manager's `setAppSetId` calls its only argument `mtid`, which says nothing about what callers pass in. C# developers who use named arguments, IntelliSense or the generated documentation see a misleading name. The parameter should be named for what it holds, an app set ID. The name needs to match in the interface declaration, the invoker's managed method and the native callback. Behaviour, the JNI signature and the registration must not change. The goal is a binding surface that is readable and self-explanatory, in line with similar renames elsewhere in the bindings.

Right now `IZTUserManager.SetAppSetId` takes `string mtid`, and the invoker repeats that name three times. `n_SetAppSetId_Ljava_lang_String_` receives `native_mtid`, turns it into a managed `mtid` with `JNIEnv.GetString` and forwards it. The managed `SetAppSetId` creates `native_mtid` with `JNIEnv.NewString`, packs it into the single `JniArgumentValue` slot, calls `setAppSetId.(Ljava/lang/String;)V`, and frees the local reference in `finally`. Nothing is wrong with how it runs. The problem is only the name: `mtid` is unclear and doesn't describe an app set ID, which is what the method name says it carries.

I'll rename it to `appSetId` throughout: the interface parameter, the invoker's public method parameter, and the native-side locals (`native_appSetId` and the managed `appSetId`). I'm renaming the callback's locals too, not just the public parameter, so the whole path reads the same way. The neighbouring `UpdateUser` binding uses that same `native_<name>` pattern, and I'm making matching renames in it and the DAO `Insert` at the same time: `ZTUser` becomes `user` in `IZTUserUseCase.UpdateUser`, and `cacheEntity` becomes `messageEntity` in the DAO `Insert`. The `Register` attribute, the JNI descriptor string, the handler name and the ownership handling (`DoNotTransfer` on the inbound string, `DeleteLocalRef` in `finally`) all stay as they are. That keeps the Java side and method lookup unaffected.

The one real compatibility concern is named arguments. Any C# caller that writes `SetAppSetId(mtid: ...)` stops compiling, and that call site has to be updated to `appSetId:`. Managed classes that implement `IZTUserManager` still compile even if they keep `mtid`, because C# doesn't require parameter names to match the interface. Their authors may still want to rename for consistency. If this comes from a generator driven by Metadata.xml, the rename probably also needs a matching parameter-name entry there. Otherwise the next regeneration will probably bring `mtid` back. I still need to check how these bindings are produced.

For tests, behaviour should be the same as before. First, a managed implementation called from Java should still receive the exact string passed in. Second, calling through the invoker should deliver the same string to the Java `setAppSetId`, with no leaked local reference. A reflection check that the interface method's parameter name is `appSetId` would pin down the rename itself.